The compliance termination and request reasons have drifted across call types. Intercom and ShoutDown each use their own names for the same situation: no call record, an empty record, an already-ended record, a device toggle, a recording rotation. Intercom even separates a plain logoff from a soft logoff. Anyone reading or reporting these reasons has to map several spellings onto one meaning. Each situation should carry one shared name across all call types, so the call types behave and report the same way.

Today the Intercom call decides force termination with checks in order. A missing call record gives NoCallRecordExists. A record with no activity records gives NoActivityRecordExists. A UserLogoff request gives UserHasLoggedOff, and UserSessionUnsubscribed gives UserHasBeenUnsubscribed. A separate predicate refuses to open a new record on UserLogoff. Elsewhere, Intercom call records return CallRecordAlreadyTerminated and MembershipChange. ShoutDown returns CallRecordEnded, ToggleDevice and RecordingFileChanged for the same situations. So the enums carry several values for one concept, and the logic that follows a termination has to know every variant.

I want to collapse these into a single vocabulary. On the termination side that is NoCallRecord, EmptyCallRecord, AlreadyEnd, TerminateAsDeviceChange, TerminateAsRecordingRotation, TerminateAsUnexpectedRecordingChange, TerminateAsLoggingOff and TerminateAsUnsubscribe. On the request side it is LogOff and Unsubscribe. I rename in place rather than add aliases, because keeping old values would let the drift continue. Intercom's UserSoftLogoff also folds into LogOff. The recording-rotation check then matches a plain logoff as well as a soft one. The "never create a record on logoff" predicate now covers soft logoffs as well, so I need to check that this is the intended behaviour and not a regression.

The enum definitions, every switch over terminationReason, and every producer of request reasons have to change together. A test should pin the exact reason for each branch of the Intercom check: null record, empty activities, LogOff, Unsubscribe, and None otherwise. Another should confirm that no record is created on LogOff, while non-busy to ringing or busy still opens one.